The workflow inbox tests do not cover running a task whose activity is an administrative task. Opening the inbox, selecting such a task and pressing "Ejecutar" should open the task's files dialog without any exception. Afterwards the assigned task should be recorded as run once and as successful. Nothing checks this path today, so a regression in how the inbox dispatches administrative tasks, or in how it records the run count and success flag, would go unnoticed. I want a test that proves this end-to-end behaviour against the database.

The inbox tests already set up a test workflow, WFPRU, through WorkflowDePruebas and start it with Iniciar. They open the inbox form through TercerosTests.Abrir with menu code "1500016" in the workflow module, and they drive dialogs with Sesion.Respondiendo. What they never exercise is an activity configured as an administrative task. That kind of activity takes a different branch when executed: it opens a files dialog rather than doing its usual work. I want a test that pins that branch down through the real UI, not a unit test on the activity class, because the part at risk is the wiring. That covers the inbox button, the dispatch by WCA_CUSTOMACTTIPO, and the write to WFTAREASASIGNADAS.

For setup, I delete any leftover ZTAW header in WFTAREASADMINCAB and insert a fresh one. Then I update the WFPRU "Alta" custom activity so it becomes a TareaAdministrativaActivity pointing at ZTAW. Once the workflow is started, I select the WFPRU row in the single DataGridView and click "Ejecutar". Whatever dialog appears I simply close. I am assuming that closing the files dialog still counts as a successful run, which is the behaviour I want to assert. I then read WFT_NROEJECUCIONES and WFT_EJECEXITOSA for task 1, concatenated, and expect "1 S". I also require that no collected dialog text contains "Exception", so an error surfaced in a message box fails the test.

Cleanup matters because the database is shared. The inbox is closed in an inner finally, and the ZTAW header is deleted in an outer one. I leave the WORKFLOWCUSTOMACT update alone. That is probably fine if WorkflowDePruebas rebuilds the activity definitions on each run, but I should confirm it does, or other tests will inherit the administrative-task type.